When the missile turret's raycast hits the Player, it fires a missile on every frame and ignores its reload time. That floods the scene with projectiles. It should fire once, then wait until reloadTime has passed before it fires again. The weapon test should cover this cadence.

Right now MissileWeapon's update path raycasts toward the enemy. If the hit collider's GameObject is named exactly "Player", it calls Fire() with no check against reloadTime, so a sustained hit fires every frame. The fix is to gate firing on Time.time >= _timeSinceLastShot + reloadTime. That gate needs _timeSinceLastShot to start at float.NegativeInfinity rather than 0. Otherwise the first shot would wait a whole reload period after scene start. I keep the name-based match as it is and only add the timing condition. Fire() probably records the shot time in _timeSinceLastShot, but I still need to check that, or the gate never closes.

In the existing turret test, the wall is disabled and one frame passes, and one missile already exists. I tag the projectile prefab "Missile" so clones can be counted. After 45 more frames the count should still be 1. After another 10 frames it should be 2. That pins down both the suppression during reload and the refire after it, assuming the test's reloadTime falls inside that window.